When a device's switch leg controllers are generated from its model info, the shade and motor controllers must be created with their own object types (ShadeSwitchLegController and MotorSwitchLegController). Otherwise they cannot be told apart by type, and this code no longer fits the reworked ObjectType usage across the domain objects.

The method loops over the controller outputs and computes each output number as OutputNumberOfFirstSwitchLegController plus i, cast to ushort. It then picks a branch from the model info flags. Today the shade and motor branches call AddNewShadeSwitchLegController and AddNewMotorSwitchLegController with only that output number. Other domain files are being moved onto the single ObjectType enum. The collection's AddNew helpers probably now expect the caller to state the object type the new child is created with. So I pass ObjectType.ShadeSwitchLegController and ObjectType.MotorSwitchLegController explicitly. I am not deriving the type inside the collection, because those helpers probably share one implementation that tags the child.

The output number and its ushort cast stay exactly as they are. The venetian blind branch and the other sibling branches still need a look to see whether their AddNew calls take the same extra argument. So do the helper signatures in the child collection. A test should build a shade model and a motor model. It should check that each child's ObjectType matches its branch and that the output numbers run on from the first output.